Mini game 3 has several small faults that show up in normal play. A jellyfish placed away from x 0 slides sideways toward x 0 while it swings, instead of staying on its own column. A piranha reused from the pool can face the wrong way. If a player closes the continue ad early and then watches it fully, the continue can take two attempts instead of one. Pausing with the back key leaves the tap tutorial and arrow animation behaving as if the game were still running. Each should behave predictably, with tests that hold it there.

In `JellyfishMiniGame3.OnEnable`, `startPos` is set to `Vector3.zero` while `finalPos` keeps the jellyfish's own x. After the first leg the two swap, so the return leg heads toward x 0 and the jellyfish drifts off its column. Giving `startPos` the current local x with y 0 keeps both ends on one column. The downward-leg check compares `finalPos.y < 0`, which only works for legs measured from zero. A return leg from a positive peak has a target of 0 and so misses it. Comparing against `startPos.y` makes the choice of speed depend on the actual direction of travel. `PiranhaMiniGame3.OnEnable` multiplies the existing x scale by `direction`. A pooled piranha that was left at -1 and is re-enabled with direction -1 ends up at +1. Setting the scale straight from `direction` removes that dependence on earlier use.

In `WatchAdContinue`, the `OnAdRewarded` handler is added on every tap. It is removed only when the reward arrives or the object is disabled. An ad closed early gives no reward, so the handler stays attached. The next tap adds it a second time, and one reward then fires it twice. I could track the handler with a flag, but removing it right before adding it is simpler. Removing a handler that is not attached does nothing, so the two steps together keep exactly one subscription.

The Minigame3 branch of `PauseButton` only starts `ActivatePause3`. It never sets `miniGame1.timetoclick`, stops the `AudioFromAnim` loop, hides `tapTutorial`, or returns `arrowMiniGame` to `AnimatorUpdateMode.Normal`, so an animator on unscaled time keeps playing under a zero time scale. The branch should do that setup before it starts the coroutine. I still need to check that the back key reaches this same path. Separately, `ShareMiniGames` makes a new `Texture2D` on every capture without destroying the previous one, so the old `screenShot` should be destroyed first.

The tests should cover each fault. First, a jellyfish at local x 3 with direction 1 and distance 1 is still at x 3 after three seconds. Second, a piranha with direction -1 has x scale -1 after a disable and re-enable. Third, after a crash with the next ad closed early, the first continue tap leaves attempts at 3. A second tap drops attempts to 2 and leaves the `MiniGame3ContinueAd` pref at 1, so one reward counts once. Fourth, with the arrow animator first switched to unscaled time, an Escape key-up sets the time scale to 0, hides the tap tutorial and restores the Normal update mode.